Applying a DCID needs its single-OID messages and its admin messages written to the reader together, in one configuration session, with the DCID flag passed through to that session. Today there is no such single-session write. Callers also need to know what was written: which OIDs and admin messages succeeded, or which OIDs failed when the session does not complete.

WriteConfigurationItemsAsync takes a flat list of SNMP messages and returns a ProcessNavigation. It carries no notion of which message belonged to which OID, and it has no way to say the write is for a DCID. I will give it an applydcidflag parameter. The existing view-model caller that writes encrypted configuration is not a DCID write, so it passes false.

On top of that I am adding a service method that takes the List<OidValue> and the admin message strings. It concatenates each OID's Value followed by the admin messages into one list and makes a single write. Putting OIDs first, then admin messages, into one list keeps a single session and avoids two round-trips. It then maps the navigation result onto a ConfigurationResult. When the result is Complete, every OID goes into ProcessedOIDs and every admin message into ProcessedSNMPAdminMsgs. Any other outcome, cancellation included, puts all OIDs in FailedOIDs and reports nothing as processed. Admin messages have no failed list, so they are simply left out.

A test should check two things: that a completed session reports both lists as processed, and that an incomplete one lists every OID as failed and nothing as written.